Service objects that describe a service on another machine still read the log-on account and description, and write the startup type, in the local machine's registry. Remote services therefore show the wrong details, and changing their startup type edits a local service of the same name, or nothing. The StartupType property also reports the new value even when the registry write failed. Registry access should target the machine the service belongs to, and StartupType should change only when the write actually succeeds.

Right now both the method that loads the log-on account and description and WriteStartUpType call RegistryOps.OpenLocalMachineRegistryKey with only the key path built from Resources.RegistryBaseKeyName and ServiceName. So they always open HKLM on this computer and ignore MachineName. The StartupType setter assigns _startType first and then calls WriteStartUpType, which returns nothing and swallows every exception. A missing key or a failed write leaves the property holding a value that was never stored, and the comment on the property even says so.

I'll give RegistryOps an overload that also takes the machine name. It routes "." or this computer's name (compared case-insensitively) to the existing local open. Any other name goes through RegistryKey.OpenRemoteBaseKey and opens the subkey writable. A null name returns null. Both call sites pass MachineName. Neither caller should have to parse machine names itself. Other failures from the remote open, such as an unreachable host or denied access, are not caught in the helper. They land in the callers' try/catch, which for WriteStartUpType is a catch-all. The read path probably has one too, but I want to confirm that.

WriteStartUpType will return bool: true only after SetValue and Close succeed, false for a null key or any exception. The setter assigns _startType only on true, and its comment changes to match. Other callers of the one-argument open may also need the machine name, and I still need to check them.

Tests should cover four things. Setting StartupType on a service whose key is missing leaves the previous value. "." and the local name behave as they did before. A remote MachineName makes the read and the write hit that machine's hive. A null machine name fails quietly without throwing.